Several scenario behaviours need fixing, and the tests should cover them. First, a round time that is not a whole number of seconds does not survive saving and loading under every culture. Second, a rule that compares two teams or two counters with less, greater or similar operators gives meaningless answers. Such a comparison should follow where the items sit in the scenario, so the earlier team or counter counts as the smaller one. Third, a counter that has been stopped can still gain a point from a timer tick that was already due when it stopped. A stopped counter should keep its value.

The scenario serialiser writes roundTime as roundTime.TotalSeconds.ToString() with the current culture. Cost in the same element already uses the invariant culture. Under a culture with a decimal comma, a value like 720.5 is written as "720,5" and probably reads back wrong. The existing round-trip test uses TimeSpan.FromMinutes(12), which is whole seconds, so it never catches this. I'll write roundTime with CultureInfo.InvariantCulture and change the test to TimeSpan.FromSeconds(720.5) in both places. The loading side should already parse invariantly, but I still need to check that.

Counter.CompareTo returns 0 when the counters are equal and -1 otherwise. So a rule clause such as "first < second" is true in both directions, and "second <= first" is also true. That is not a usable order. The code's own pattern points to index order, since counters live in Game.Counters. I'll compare Game.Counters.IndexOf for both counters and keep 0 for equality. Teams need the same ordering by their place in the scenario, and that sits in another file that I still have to check. The new test builds a ClauseNullable over ConstNullableValueTarget operands, attached to a CounterValueChangedEventExecutor, and resolves it with an empty dictionary. It checks Less in both directions and Greater in one direction for teams[0] and teams[1]. It also checks that the first counter created is less than the second, that second <= first is false, and that a counter equals itself.

In Counter.onTimer, after disposing the timer, the code only skips doRun when the state is not Running. It then still falls through to add(1). So a tick that was already due when stop() ran adds one more to the value. The fix is to return early when the state is not Running, so neither doRun nor add runs.

To test this, the existing stop test asserts the value of 8 right after stop(). Then it calls the private onTimer through reflection with a null state, asserts the value is still 8, and asserts that the recorded changes list is unchanged.